The Manage Clients presenter no longer builds against the current view: its calls to `SetInteractionBinding` use a named argument the view method probably no longer has. The presenter needs to compile again and keep binding exactly as before: an empty schema-only grid first, then the filtered results.

The presenter calls `_view.SetInteractionBinding` in two places, with a named boolean `initialLoad`. It passes true right after taking `_task.EmptyDataSource`, before `view_InteractionFilterChanged` is attached, so the grid gets columns before the first load. It passes false in the completion callback, which is followed by `PerformTranslation` and hiding the loading indicator. The view's parameter is probably now called `gridOnly`, and a named argument binds by name, so these calls stop compiling. Other setup code is being brought in line with renamed members in the same way.

I keep the named form rather than switching to positional arguments, because a bare true or false would hide intent. I keep the same values: true for the empty initial bind and false for real results. Before settling on that, I need to check the view implementation to confirm that `gridOnly: true` still means the light, schema-only bind, so no value has to be inverted. Other callers of this method elsewhere probably need the same fix. I will run a build to confirm the compile error is gone. A test should pin down that the grid shows columns before any filter runs, and that a filter change rebinds and retranslates the new columns.